Reapplying a character's skin stacks duplicate hair and head-accessory models, because the old ones are never cleared. Only one of each should remain after the skin is set again. The character test should also check this, so that the duplication does not come back.

Skinparts.setSkin clears Head, RWeapon and LShield with NGUITools.DestroyChildren before it builds the new parts. Hair and HeadAccesories are never cleared, so each later call adds another child under those anchors. The fix is to clear both anchors the same way the others are cleared. Rebuilding only the changed slots would be possible, but it would break the simple pattern the method already uses: clear every anchor, then fill it again.

In CharacterTests, the character's spawn test already asserts one child under Head. I will call pc.sp.setSkin a second time with GameManager.GM.CM.CurrentChar, then assert exactly one child under Hair and one under HeadAccesories. One thing still needs a look. NGUITools.DestroyChildren may destroy objects with a delay, and in that case childCount could still count the old children. If so, the assertions are probably unreliable until I confirm it detaches or destroys them immediately. I also need to check that a skin whose hair or accessory index means "none" leaves the anchor empty. For those cases an assertion of one child would not hold.